Some callers keep the ClaimAchievement and GetEnemyPlayer entry points of the static Services class in fields or parameters typed as Action<ServiceActions, TRequest>. They cannot do so today, because those two entries are declared with the class's own ServiceCall<TRequest> delegate type, which does not convert to Action even though the signature matches. These two entries should be directly assignable to, and invocable as, Action<ServiceActions, TRequest>. Calls should still go to the injector's instance of the matching service, and the class summary should say which entries have this type.

Every entry in Services is currently a ServiceCall or ServiceCall<TRequest> lambda. Each fetches its service through Get<T>() and calls Call, and each one that takes a request swaps a null request for a freshly constructed one. C# delegate types are nominal. A ServiceCall<ClaimAchievementRequest> cannot be stored in an Action<ServiceActions, ClaimAchievementRequest> slot without an explicit wrap, so callers that keep these entries as Action cannot accept them. That mismatch is the whole need. Only ClaimAchievement and GetEnemyPlayer are held that way, so only their declared types have to change.

I could leave the fields alone and wrap at each use site, for example by passing the entry's Invoke as a method group. That spreads boilerplate around and hides the contract. I could also retype the callers to ServiceCall<T>, but those callers chose Action on purpose. Changing the declared type here keeps the same lambda shape and still resolves the service lazily on each invocation. Callers that use .Invoke or call the delegate directly with both arguments keep working, because Action has Invoke as well. I will add a sentence to the summary so readers know these two entries differ in type from their neighbours.

One thing I must watch is the null fallback. As Action, these lambdas pass r straight to Call without the ?? new ... default. The class summary promises that an omitted request is sent empty. If ServiceCall<T> gives its request parameter a default, any caller that relied on leaving it out will stop compiling, and I need to find and fix those callers. A caller that passes null explicitly would now hand null to Call. I need to check ClaimAchievementService.Call and GetEnemyPlayerService.Call, or the existing call sites, to confirm that never happens. A test should assign both entries to Action-typed variables and invoke them with a real request, confirming the matching service's Call receives that exact request. It should also cover what happens with null.